The chain-of-command wrappers for the shift request swap lines rely on per-method reentrancy helpers whose names, kzs and kzt, say nothing about what they do. Anyone reading or debugging checkOverLapOff and its sibling wrappers has to dig to follow the nesting logic. Readable, self-describing names are wanted across every wrapper, with behaviour unchanged.

Right now checkOverLapOff obtains a stack keyed by its method name through kzs, pushes a marker, and returns the result of DRABETROShiftRequestSwapLinesCoCHelper.onl(this). In the finally block it pops, and once the count is at or below zero it calls kzt with the same key so the stack is released. The logic is sound. The problem is only that kzs and kzt are unclear names for "get the marker stack" and "remove the marker stack". I am giving them names that describe that role instead of adding aliases next to the old ones, so there is a single spelling to maintain. That means every wrapper that calls the old names has to switch, across all the affected files, and I still need to search the project for remaining callers. Here the onl call stays as it is.

The edge cases are the ones the comment already covers. Nested calls share one stack. The key string has to be identical in the get and the remove. The pop runs even when the helper throws. A test should check three things: a recursive call to checkOverLapOff keeps the stack alive until the outermost call returns, the stack is removed afterwards, and an exception inside the helper still leaves no stack behind.